Two status checks in the router client test their results indirectly. The ping result is compared by turning its status enum into a string and matching the text "Success". The socket error is matched against the raw number 10035. Both checks should compare against the typed .NET values so they are easier to read and harder to break.

Right now the reachability loop calls pingSender.Send on _targetIPAddress and stops once pingReply.Status.ToString() equals "Success". That only works while the enum member's name stays exactly that string. A comment in the code exists only to warn about that, so the compiler catches nothing if the string drifts. Comparing against IPStatus.Success directly checks the same thing with a typed value, and the comment is no longer needed. The behaviour stays the same: any non-success status still keeps the loop running.

In the socket catch block, e.NativeErrorCode.Equals(10035) relies on a Winsock number that needs a comment to explain it. SocketErrorCode == SocketError.WouldBlock is the managed name for the same condition. It probably also holds up better on platforms whose native codes differ. The would-block branch still only logs "Still Connected, but the Send would block", and every other error still ends the loop. A test should check that a would-block exception keeps the loop going and that any other SocketException ends it.